When a bubble carrying the player touches another bubble, the player should move into the new bubble and keep its lift. Today the player lands in the new bubble but falls back to normal gravity with no jump boost. A bubble that is already popping should not take the player, and a bubble that pops in the update loop should not also go through its hurt handling in that same pass.

In the bubble-to-bubble collision branch, the code calls SetButtle(bubble2, bubble.Player) first and DestroyBubble(bubble) after it. SetButtle probably sets the player's Attractor values from the new bubble. DestroyBubble still sees bubble.Player, so it puts GravityFactor back to 1 and JumpImpulse back to 0, which undoes the handover. I could make DestroyBubble skip the reset during a handover, but the reset is right every other time. So I will save the player in a local, destroy the old bubble first, and then hand the saved player to bubble2. A popping bubble needs to be marked somehow, and DestroyBubble already clears Player there, so I will also set enabled to false on it. The collision branch then accepts only a bubble2 that is still enabled, which stops a player from being handed to a bubble in the middle of its explode animation. I will update the doc comment to say this.

In the update loop, a bubble that has just been destroyed can still have OnHurt set, and then OnHurt(bubble) also runs. Making that check an else-if fixes this. A test should place a second bubble next to a carrying one. It should then check that the first bubble's Player is null, that the second holds Player.Main, and that the player's JumpImpulse equals the second bubble's JumpImpulse.